The constants grid needs a way to be refreshed from stored data, the same way the custom grid already can be. Today, when the list of saved constants changes, the grid is not easily repopulated. A refresh should show every saved constant with its name, value and audit fields, scroll to the newest entry, and then leave the cursor in the formula box so the user can keep typing.

The class already has a public ReloadCustomGrid that rebuilds the custom grid. Constants have nothing like it, so I'm adding a private ReloadConstantGrid that follows the same pattern. It creates a ConstantLogic, calls GetConstant to get a list of ConstantModel, and copies each entry into a ConstantViewModel: No, ConstantName, ConstantValue, CreateUser, CreateDateTime, UpdateUser and UpdateDateTime. It then assigns the new list as ConstantGrid.ItemsSource. I'm copying each field by hand instead of binding the models directly so it matches how the custom grid and the view model types are probably used elsewhere. It also means the grid never holds the logic layer's objects.

After binding, I focus the grid, and if Items.Count is not zero I scroll the last item into view. That guard covers the empty case, where GetItemAt would fail. Last, focus returns to formulaText, just as the method above does. The method is private, so nothing outside the class can call it yet. Call sites still need a look, for example after a constant is saved or deleted. A test should check that an empty result binds an empty list without error and that every field carries over to the view model.